Several connection and slot helpers in Module1 have three-letter names such as cor, cry, den, eae and eaf. These names say nothing about what the helpers do. Call sites read as noise, which makes the signals2 disconnect and move paths hard to follow or review. The helpers should carry descriptive names, and their behaviour must stay exactly as it is.

In this file, DisconnectConnection casts its connection to a ConnectionHandle and calls cor, which forwards to Disconnect with a width of 4. The error-info adopter passes x->px_ to cry and returns a. The guarded disconnect clears a->connected before calling den, which wraps DecSlotRefcount. Its comment names den, so it becomes stale once the helper is renamed. I am giving these helpers names that state their effect: DisconnectHandle, AdoptErrorInfoContainer and DecrementSlotRefcount. I keep the 32/64-bit split visible with a 64 suffix, as in DisconnectConnection64, rather than merging the helpers, because they pass different sizes to Disconnect.

This is a pure rename, so every caller across the partial class and in LibActivate has to move in the same step, and comments that cite old names need updating. The ordering stays untouched: connected is cleared before the refcount call, so DecrementSlotRefcount runs at most once per body. The only thing to verify is that the project compiles with no remaining references to the old names.